The daily event filter page gets out of step when the group changes or filters are reset. After a reset, the officer and activity type pickers can show blank or wrong values, because they are matched against lists built for the old group. After picking a new group, the pickers show the new defaults, but the officer and activity type filter ids keep their old values, so applying filters uses a different selection from the one on screen. The lists are also updated off the UI thread while bound. The same stale-officer problem affects reset on two other filter pages.

Today the reset handler restores the default filters, calls LoadFilters, and only then calls RefreshOfficerAutoComplete and RefreshActivityTypeAutoComplete. LoadFilters matches the officer and activity type ids against whatever lists are loaded at that moment. Those are the lists for the previous group, so ids missing from them resolve to null, and the lists are then replaced anyway. The refresh methods depend on CurrentGroupId, but reset never syncs CurrentGroupId to the reset GroupId, so the rebuilt lists probably still follow the old group. The init path has the same gap: it refreshes both lists without first setting CurrentGroupId from CurrentFilters.GroupId.

For the daily event page, I set CurrentGroupId from CurrentFilters.GroupId, rebuild both lists, and then call LoadFilters. The refresh only needs CurrentGroupId, which I can take directly from the filters, so reordering the calls is enough. I apply the same CurrentGroupId assignment in init. I also update the doc comment on LoadFilters, since it currently states the old order. The two other pages are different: there the officer list follows CurrentGroup, which LoadFilters itself appears to set, so the refresh cannot move ahead of it. On those pages I keep the order and match CurrentOfficer again from the filter's OfficerId after the refresh.

The group selection handler wraps the refresh in Task.Run, so it changes bound collections and bound properties off the UI thread. I run that block inline instead. The handler also sets CurrentActivityType to the first entry and CurrentOfficer to the signed-in user, but leaves CurrentFilters.ActivityTypeId and OfficerId unchanged. I write both ids back. Calling First() on the activity type list is fine because the refresh always adds the "ALL ACTIVITY TYPES" entry first. The officer can be null when the signed-in user is not in the new group's list. In that case OfficerId falls back to -1, which I treat as "no specific officer", the same value the reset GroupId uses.

Tests should check several things. After a reset from a non-default group, CurrentGroupId should equal the reset GroupId, and CurrentOfficer and CurrentActivityType should be matched against the rebuilt lists. After selecting a group, CurrentFilters.ActivityTypeId should equal the first activity type's id. CurrentFilters.OfficerId should equal the user's id, or -1 when the user is absent. On the other two pages, a reset should leave CurrentOfficer pointing at an entry in the refreshed list.